When the view model loads and no lookup views are available, it crashes with a null reference while picking the default view. Loading should instead continue and leave Myviewid at 0, which the nearby comment already describes as the fallback when no view applies.

Right after remplir_griddet(), the code picks a view. It first looks for the entry in Lookupviews with isdefault set, then falls back to one with standard set, and assigns that entry's masterviewid to Myviewid. Both lookups call Where directly on Lookupviews. If that collection is null, probably because the views were never loaded for this context, the call throws before either fallback runs. The comment says Myviewid should stay 0 when no view exists, but a null collection never reaches that path.

The least invasive fix is a null-conditional on both Where calls. Each lookup then yields null, the existing null checks skip the assignment, and Myviewid keeps whatever it held. Assigning an empty list to Lookupviews would also work, but that changes state other code may read. A test should cover a null Lookupviews, an empty one, and a populated list with and without a default entry.